In the timeline edit/delete permission check, the list of playlist sharing entries that include a timeline is held in a variable called `owner`. The name reads as if it held a single owner, so it misleads anyone reading the rule about when editing or deleting a shared timeline is refused. Rename it so the intent is clear. The behaviour must stay exactly the same.

The method first returns early when there is a direct lighting share. Otherwise it collects the `Sharing` of every playlist whose `TimelineIds` contain the id into a list called `owner`. If that list is non-empty, it refuses the action when `delete` is set, or when no entry is `IsActive` with both `CanEditPlaylist` and `CanEditTimelines`. In that case it shows "Sharing_TimelineOwnerDelete" or "Sharing_TimelineReadOnly". `owner` is singular and suggests one owning party, but it is a list of shares, and the check runs `Count` and `Any` over it. I'm renaming it to `playlistShares`, which says what it holds and sets it apart from `lightingShare` just above.

This is a rename only. The query, the condition, the message keys and the return values all stay as they are. The nearby renames of `next`, `frequency` and `second` to `flashesPerSecond`, `periodWidth` and `period`, and of the rule loop variable `c` to `rule`, follow the same clean-up. No new test is needed. Existing permission tests, if there are any, should still pass unchanged, and that is the check to run.